The stock movement report's cache item still uses the old System.Data.SqlClient provider when built outside the NetCore configuration. The rest of the data layer, including the other list cache items, now works only with Microsoft.Data.SqlClient. The filter class should use the same SqlClient provider in every build configuration. Its parameter code should read the same way as the other cache items. The class should also be open to being extended from another source file, as the repatriation transfer list's cache item now is. The stored-procedure parameters it sends must not change.

Today the Movement_ReportList CacheItem picks its SqlClient namespace at compile time. The NetCore branch imports Microsoft.Data.SqlClient, and the other branch imports System.Data.SqlClient. Its SQLParameters property builds a fresh List(Of SqlParameter) on every read with nineteen inputs, from AddedFromDate through ServiceContractID. Every entry comes from ParameterHelper.CreateParameter, with the type and direction written as Data.SqlDbType and Data.ParameterDirection. The two date filters go in as SqlDbType.Date, and the rest are Int or VarChar.

The real problem is the non-NetCore branch. In that build, SqlParameter means the System.Data.SqlClient type. The sibling cache items depend on Microsoft.Data.SqlClient with no conditional at all: the new SalesOrderLine_MoreWorkReq and AssetStatus_CurrentList items, and the old repatriation list item, which spelled out Microsoft.Data.SqlClient.SqlParameter in full. So ParameterHelper.CreateParameter probably hands back the Microsoft type now. If it does, a System.Data.SqlClient list either fails to build or drifts apart from everything else. The simplest fix is to point the #Else import at Microsoft.Data.SqlClient as well. Both branches then agree and SqlParameter means one type everywhere. I could fold the #If block away entirely, but keeping it leaves a smaller change and still gives the same result. Collapsing it can come later.

While I'm here, I'm dropping the Data. prefix from SqlDbType and ParameterDirection so the list reads like the new cache items. I'm not renaming the types, only shortening how they are written. The short names probably resolve through the project-level System.Data import that the sibling files rely on. I still need to confirm that this import exists in every configuration of this project, not just NetCore. The nineteen parameter names, their order, their types, the Input direction, the CObj wrapping of the nullable values, and passing the three string filters as-is all stay exactly as they are. The comment about dates going in as SqlDbType.Date stays true.

Next, I'm making the class Partial Public Class CacheItem. The repatriation transfer list's CacheItem becomes partial in the same batch, and its property declarations and SQLParameters move out of that file. So this report item probably needs the same room for another file to add members to the class. Adding Partial changes nothing on its own. The risk comes only if a second partial file declares a member this file already has, such as a duplicate SQLParameters or a filter property. That gives a compile error, not a silent change, but I should check for any existing partial piece of Silos.Movement_ReportList.CacheItem. Its base class, GALROREN.Common.DAL.Framework.CacheItem, stays as it is.

Beyond this file, other non-NetCore code may still build or consume SqlParameter from System.Data.SqlClient, for example callers that pass SQLParameters straight to a command object. Those callers would need the same switch, or they will reject the list's type. That needs a search across the project rather than an assumption. Any package reference to Microsoft.Data.SqlClient also has to be present for the non-NetCore target.

A test should build the item with known filter values and check that SQLParameters returns nineteen parameters. The names should run in order from AddedFromDate to ServiceContractID. The two dates should carry SqlDbType.Date, AssetSerialNo and the two location-name filters VarChar, and the rest Int, all with Input direction. Each parameter should be a Microsoft.Data.SqlClient.SqlParameter. Reading the property twice should give distinct list instances. The project should also compile in both the NetCore and the other configuration.